Derelict ship generation can crash when a ship asks for more additional landing tiles than its longest path is long. It then indexes past the end of the path. Generation should still finish on these short paths, placing extra landings as far as the path allows instead of throwing.

Right now eqSep is the floor of longestPath.Count divided by AdditionalLandingTiles + 1. When the path has fewer nodes than AdditionalLandingTiles + 1, that division gives 0. The first iteration then reads longestPath[Count - (i+1)*0], which is longestPath[Count], one past the end, so the loop throws out of range. I want to keep the equal-spacing idea for normal paths, so I won't restructure the loop or cap AdditionalLandingTiles. I'll clamp eqSep to at least 1 and clamp the index to at least 0.

On a short path the landings then step back one node at a time from the last node. Once they run out of nodes they all land on node 0. PickLandingTile probably handles repeated nodes, because an existing check already skips an extra landing when no free reachable tile is near the node. Whether duplicate nodes yield distinct tiles still needs a look. A test should use a path shorter than AdditionalLandingTiles + 1, including a one-node path, and assert that generation completes without an exception.